The checker can hang forever when the service it restarts never reaches Running. A service that is still stopping also fails to start. A stuck or failing service should produce the usual 0 result in bounded time instead of blocking the caller indefinitely.

When the status is Stopped or StopPending, the code calls sc.Start() and then WaitForStatus(Running) with no timeout. That causes two problems. A service that accepts the start but never runs leaves the process waiting forever. For a StopPending service, Start is called too early, while the service is still stopping. I'll first wait for Stopped, which returns at once when the service is already stopped. Then I'll start it and wait for Running. I'll use the WaitForStatus overload with a 30 second timeout on both waits rather than writing my own polling loop.

A timed-out wait throws. That exception probably reaches the existing handler that reports 0, but I still need to check that path. The test installs an init script whose start exits successfully but never reports the service as running. It should pin down that the run finishes within 60 seconds and prints "0". The unknown-service and no-argument cases should stay as they are.